The main window has a few rough edges. Find and Refresh still act when the loaded key does not enable Bravevia, and so does importing a folder. Rename and Delete misbehave when no node is selected or the root is selected. The root has no database row and should never be renamed or deleted. The file picker, folder picker, About box and template editor are created and shown but never disposed after they close. Every command should do nothing when Bravevia is not enabled, the root should be left alone, and each dialog should be released once it closes.

Right now several handlers in the main form run without checking `braveviaEnabled`, which `RenameNodeClick` and the file-protect handler both check at the top. `FindRecord` reads `FindTextBox` and opens editors for matching sequence numbers. `ClickRefresh` calls `LoadUserData(keyName, folderId)`. `ProtectFolder` opens a `FolderBrowserDialog` and calls `Import`. None of them looks at the flag. A form built from a key that does not enable Bravevia should leave its tree empty and touch no data, so these three need the same early return the other handlers have.

`RenameNodeClick` compares `SelectedNode` to `TopNode` and then calls `SelectedNode.BeginEdit()`. With nothing selected, that comparison probably never stops a null node, and the call would throw. I add a null check before the root check. `DeleteFolder` already returns when nothing is selected, but the root gets through. The root has no database row and must stay in the tree, so I add the same `TopNode` guard there, with a comment saying why.

The dialogs are a separate issue. `OpenFileDialog`, `FolderBrowserDialog`, `AboutBox1` and `TemplateForm` are all created with `new`, shown modally, and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so each one holds its handles until finalization. Wrapping each one in a `using` block is the smallest fix and keeps the current structure, so I'm not changing how any of them is created. In the file-protect handler I put the whole `ShowDialog` branch, including `LoadUserData`, inside the `using`. The status label reset and cursor restore stay after the block. In `ProtectFolder` the tree rebuild after the import also stays outside the block, as it is today. In the template editor, `LoadTemplates` still runs after the form is disposed, and it is still gated on `braveviaEnabled`. It reads from the store, not from the form, so disposing first should be fine.

I place the `braveviaEnabled` guard in `ProtectFolder` before the dialog is created, so a disabled form never even shows the picker. In `FindRecord` the guard goes ahead of the empty-text check. The order between those two makes no difference to the result, but putting the flag first matches the other handlers.

Other parts of the project get the same cleanup alongside this. The editor's attach-file and About handlers get `using` blocks. The attachment list is cleared before it is refilled and given the same icon as newly added items. The cipher helpers move from ASCII to UTF-8, read the stream until it ends, and trim only trailing zero bytes. These touch this file only indirectly, through the data it loads.

A test should build a `MainForm` from a key file that does not enable Bravevia. It should set `FindTextBox` to some text, invoke `FindRecord` and `ClickRefresh`, and check that `folderTree` still has no nodes. Root protection would be worth pinning down too: with the top node selected, rename and delete should leave the tree unchanged. Nothing should throw when no node is selected.